The handler that rebuilds a PvP room on the client after a random match passes a player-count type from an enum the project probably does not define, so this code does not build. It should pass a five-slot player count from the project's existing player-count enum, so random-match rooms get created again.

When the random-match info arrives, the handler initialises CPvproom and calls CreatePvpRoom with the first slot's UID and nickname, BATTLE_TYPE.RANDOM, ROOM_TYPE.NEW and TEAM_TYPE.NEW, and the ground map kind twice. It then fills slots in a loop that runs while i is below 5. The player count comes from ePVP_PLAYER_COUNT_TYPE.FIVE, which probably does not resolve. I would rather not add yet another parallel enum when E_PlayerCountType already holds e1vs1 and e2vs2. So I give it an eFive member with value 2 and use that here. ROOM_TYPE and TEAM_TYPE need their own small PROTOCOL enums with NEW as 0, and CUSTOM as 1 for rooms a player makes. PVP_MakeRoomDlg has the same kind of stale ePVP_* references, so it has to move to E_UserType, BATTLE_TYPE and ROOM_TYPE as well.

One thing still needs a look: whether 2 is the value the rest of CPvproom and the server expect for a five-slot room. A test should check that a room rebuilt from a random match has player-count type eFive, room and team type NEW, and five slots filled from SlotInfo.